The exporter's dataset entry class does not fit with the rest of the engine. The engine's other files refer to the class and its accessors (the not-exportable flag, the data set, the details flag, the source name, the OZ data set and the join data set) by their own names, not by the descriptive names this class uses. The wanted outcome is that those references resolve and the project builds, with export behaviour unchanged.

Today ExportDataSetEntry exposes isNotExportableSets, getDataSet, hasDetails, getDataSourceName, getOZDataSet and getJoinDataSet, and each one returns a stored field. The engine's files name the class zhuZ and call these accessors under different names, so those call sites do not bind. OZDataObject is being aligned the same way: a global alias zfmZ, and fields such as xCMbQ and xDMbQ. For the class name I add a global using alias, zhuZ, instead of renaming the class. ExportDataSetEntry is probably still used by name in the exporter, and the alias lets both names work. For the methods I rename them outright. z8hZ keeps two names for some of its fields through properties, but here the accessors are plain one-line getters, and keeping both sets would only duplicate them.

The accessors I leave alone, such as the size and group-position helpers and the master-name getter, keep their names. The constructor still reads the settings only once. Any caller that still uses the old method names will stop compiling, so the exporter and the other users of this class need a look. A test should pin down that the build succeeds and that an export still honours the not-exportable flag, detail sets and a joined zHmZ set exactly as before.